The sale-line reader in the SQLite data layer stores the line's manual discount in a local named `costumDimount`, a misspelled name that hides what the value is. The restaurant menu type replication loop has the same problem with its `reajonCode` variable. Rename both to plain, accurate names so the code is easier to read and maintain, with no change in behaviour.

When the reader builds a `SaleLine`, it works out a manual discount from `manDiscountPercent` and `manDiscountAmount`. If the percent is non-zero it makes a percentage `Discount`. Otherwise, if the amount is non-zero, it makes an amount `Discount`. If both are zero it makes a zero amount discount. The result goes to the constructor as the last argument, after the price discount built with `DiscountEntryType.Both`. The local holding it is called `costumDimount`. That looks like a garbled "custom discount", and it is easy to confuse with the price discount next to it. I am renaming it to `manualDiscount` to match the `manDiscount*` columns it comes from. I am not pulling the branch into a helper, because a rename keeps this a pure readability change.

The variable is local, so the rename only has to cover the declaration, the three assignments and the constructor argument. Nothing outside this method changes. The branch order stays the same, so percent still wins when both values are set. In the menu type upsert loop, `reajonCode` becomes `restaurantMenuType`, and the delete path and parameter values are unchanged. Existing tests that read sale lines should pass without edits. If coverage is missing, a test could assert that a row with both percent and amount set gives a percentage manual discount.